In the dialogue statement layout code, the method that builds a statement's text element keeps the text's RectTransform in a variable called `res`. The name says nothing, and it looks like a return value even though the method returns `statementText`. The same vague naming (`res`, `t`) shows up elsewhere in the dialogue system. I want these locals renamed so each one says what it holds, making the sizing and parenting logic easier to follow. Behaviour must stay exactly as it is.

The method takes `text.transform` as a RectTransform. It sets the width to the panel width minus `textShift`, reads the Text component's `preferredHeight`, adds `additionalSize`, and applies that as the height. Then it attaches a `DialogueStatementSizeProvider`, reparents the transform under `panel` while preserving its local scale, and zeroes its local position. All of this runs through a local named `res`. That name hints at a result, but the method actually returns `statementText`, a different object. `textRect` says what the variable holds and keeps it apart from `statementText` and `statementSize`.

This is a rename only. Every use of the variable in the method changes together, and nothing else moves. The width still has to be set before `preferredHeight` is read, because the wrapped height depends on it. The existing comments about that order and the padding example stay valid. I also leave `textPreferedHeight` alone. Its spelling is odd, but changing it would widen the edit for little gain. One redundancy is worth noting: `textRect.GetComponent<Text>()` and `textRect.transform.localScale` reach back to components and transforms the code already holds. Simplifying those could come later, but it is out of scope for a pure rename.

The same cleanup happens in other places. The localization getter's `res` becomes `pair`, and the action state's `t` locals become `handler`. No callers are affected, since these are all locals. There is no behaviour to test. The check is that the project still compiles and that dialogue statements still lay out with the same heights.